The driving-licence check screens show the wrong exam text. Exam quests 26010–26012 all read the frigate's description, so the destroyer's check screen (quest 26012) tells the pilot to fly the frigate route. Each licence exam needs its own description that names the ship class it is flown in, so every check screen matches its exam. This is issue 102, point 6.

The licence input run, character.license.input, already covers the path from login to the character window's licence button. It checks that the destroyer's check is refused before the frigate's first level and that the frigate's exam is started, struck for and passed. It never looks at the text the CheckQuestInfo screen shows, so the shared description slipped through. The root cause is in the quest config: the exam quests' DescStrKey entries point at the frigate's text. I'll fix the data so each driving-licence quest has its own string that mentions its ShipTypeLimit ship class.

There are two tests to write. The config test goes over every QuestType_DrivingLicense quest. It asserts that the descriptions are all distinct and that each one contains its ship type's name, compared case-insensitively. That catches any future exam added with copied text. The end-to-end run also collects the CheckQuestInfo texts. After docking, the input has to open the destroyer's check, so the run's input script probably needs a step added there. The test then asserts that both "驾驶护卫舰飞完考试航线。" and "驾驶驱逐舰飞完考试航线。" were shown. I'll update the summary comment to mention the destroyer's check. The refused-check tip and the single DrivingAssessmentStartReq in the server log must still hold.